The per-catalogue genre statistics are wrong: every catalogue group shows the same genre counts, those of the catalogue that was passed in, not those of its own books. Each catalogue's statistics should show how many of its own books fall in each genre, so the breakdown actually differs by catalogue.

Right now the loop goes over catalogues, and for each `cat` it builds a list of genre counts by calling `dao.TotalBooksByGenreByCatalogue(genre.Name, catalogue)`. That second argument is the outer `catalogue` parameter, not the loop variable. So every `StadisticCatalogueGenre` entry pairs a different `cat` with identical numbers. The fix is to pass `cat.Name` so each group is counted against its own catalogue. The existing comment describes the bug, so it needs to describe the intended behaviour instead.

The DAO query for a catalogue's books now uses exact equality rather than a case-insensitive substring match. So I should probably check whether `TotalBooksByGenreByCatalogue` matches names the same way. Otherwise a catalogue like "A" could still pick up "Art" in the counts.

A test should use at least two catalogues with different genre mixes and assert that each group's values match its own books. It should also include names where one is a prefix of the other.